The Thrift configuration struct's serialization code carries leftover clutter: the local flag that records whether the required Mode field was read has an awkward, unclear name, and Write casts Mode to int even though it is already an int. This should read like the surrounding cleaned-up binding code without changing the wire format or the required-field behaviour.

In Read, a local boolean records whether field 1 arrived as an I32. Mode's value alone cannot show that. After ReadStructEnd, Read throws TProtocolException with INVALID_DATA if the flag is still false. The flag is named isset2Mode, and it is unclear what the 2 means. I'll rename it isset_mode to match the snake_case style of __isset.relay_state. The rename touches three places: the declaration, the assignment in case 1, and the check after ReadStructEnd. Missing any one of them breaks the build or the check.

In Write, Mode goes to WriteI32 through an (int) cast. Mode is already assigned from iprot.ReadI32(), so the cast is probably redundant and can go. The same kind of cleanup is happening in the SWIG wrappers, where (object) casts are being removed and locals renamed. Behaviour must not change. A round-trip test should check that Mode survives Write then Read, and that a struct missing field 1, or carrying it with a non-I32 type, still throws INVALID_DATA.